A player holding exactly 10 diamonds cannot buy the 3 skill uses from the hint dialog, even though the purchase costs exactly 10 diamonds. Having enough diamonds should be enough to buy, so this offer should accept a balance of 10 or more.

In ControlPanelScript, opening the hint dialog pauses fishPool and checks PlayerPrefs.GetInt("Diamond", 0) > 10 before offering "10钻石" for three skill uses. The offer then deducts 10, so the check is off by one. A balance of exactly 10 falls into the other branch of the dialog, which probably says the player cannot afford it. The existing comment also points out that the check reads PlayerPrefs rather than LevelLoader.diamond. As I understand it, LevelLoader.diamond keeps that pref up to date, so the two should agree, and I will leave the source alone and only change the comparison to >=. That assumption about how LevelLoader.diamond stores the value still needs a look.

Edge cases are balances of 9, 10 and 11. At 10 the player should get the purchase prompt and end at 0 after confirming. At 9 the refusal should still appear. A test should set Diamond to 10, open the skill dialog, confirm, and check that the prompt text appears and the balance drops to 0. I also need to look at whether the deduction path could ever leave the balance below zero.